The default page size of 1000 is hard-coded as a literal in every ListAllPages-style method and in the callers that pass it explicitly. The value should be defined once, so it stays the same everywhere and can be changed in one place without hunting down each copy.

Today the data sources endpoint interface declares ListAllPagesAsync with pageSize defaulting to 1000. The groups, projects, workbooks, schedules and sites listings, the web user listing, and the utility callers that pass pageSize: 1000 explicitly each repeat the same literal. The copies can drift: a change to one leaves the others behind. So I'll point all of them at a single constant, TableauServerConnectionOptions.DefaultPageSize. Because it is used as an optional-parameter default, it has to be a compile-time const, not a static readonly or a runtime setting.

The value should stay 1000, so callers that rely on the default see no change in behaviour. Interface and implementation defaults must match, or a call through the interface gets a different size than a direct call. Doc comments still say "1000", which is fine as long as the constant holds that value. A test should pin DefaultPageSize to 1000 and check that a call without pageSize hands that value to the pager.